The UITouchPad class declaration and its axis update carry redundant noise. The interface list names the pointer-down handler by its full namespace and also lists IEventSystemHandler, and the virtual-axis update copies a vector for no reason. Simplify these spots for readability without changing behaviour.

UITouchPad already imports UnityEngine.EventSystems, yet it spells out UnityEngine.EventSystems.IPointerDownHandler in full. It also lists IEventSystemHandler, which is the base interface that the pointer handler interfaces extend. Implementing IPointerDownHandler and IPointerUpHandler already implies it, so naming it again adds nothing. In the update path, after _playerControl is lerped toward full strength, the code builds a fresh Vector2 from _playerControl.x and _playerControl.y just to pass it to UpdateVirtualAxes. Vector2 is a struct and is copied on the call anyway, so passing _playerControl directly gives the same value.

I'm keeping this to a cleanup, alongside similar tidying elsewhere (redundant parentheses, concatenated string literals, a clearer variable name). The public surface stays the same: the enum, the fields and the two handler interfaces. The event system should still dispatch pointer down and up to the class exactly as before. To check, I'd confirm that touches still register and that the virtual axes get the same lerped values during the first 0.1 seconds after a press.